The entity service that reads paged and single items from Konstrukt repositories is harder to read than it should be because of its local variable names. The sort direction variable carries a typo ("sord"). The error message pulled from a failed result is called `ex`, as if it were an exception. In the single-item lookup, the result is called `x`, the same name the lambda uses to filter its messages. I'd like these names to say what they hold, with no change in behaviour, so that later work on error handling is easier to review.

Right now the paged lookup works out a `SortDirection` from `orderDirection`. Any non-blank value other than "asc" counts as descending, and a blank one falls back to `collection.SortDirection`. The value is stored in `sordDir` and passed to `repo.GetPaged`. Each repository call then follows the same pattern. If the operation result is not successful, the code takes the first `EventMessage` of type `EventMessageType.Error` and throws an `ApplicationException` with its message. If there is no such message, the failure is swallowed: the code falls through to an empty page, or to `null` for the single get. On success it returns the model. The logic is fine. The problem is the names. `ex` suggests a caught exception, when it is really an event message. In the get-by-id method, the outer result is named `x` and the `FirstOrDefault(x => x.MessageType == ...)` lambda also uses `x`. That makes it easy to misread which `x` is meant.

I'll rename only and touch no logic. `sordDir` becomes `sortDirection`, `ex` becomes `error` in every failure branch, and the get-by-id result `x` becomes `result`. I'll leave the lambda parameter `x` alone, since once the outer local is renamed it no longer collides with anything. I considered pulling the repeated "find first error, throw" block into a shared helper, because it appears in four places. That would change the structure, though, and it deserves its own review. A plain rename keeps this low risk. I'm also not touching the `!` null-forgiving operators on `results` and `result`, even though `repo?.` can yield null. Changing how a missing repository is handled would be a behaviour change.

There are no edge cases to speak of, but I have to make sure every use of each old name is updated inside its own scope. The name `sortDirection` must not clash with anything else in the method, such as a parameter or a field, and I still need to check that. Other files are not part of this cleanup, so I won't apply the same naming there, even where the same pattern appears.

Tests should pin down that behaviour is unchanged. A failed result with an error message throws an `ApplicationException` carrying that exact message. A failed result without one returns an empty page, or null for the single get. A successful get returns the model. An order direction of "asc" in any casing sorts ascending, any other non-blank value sorts descending, and a blank value uses the collection default.